Importing a volume CSV misassigns data. Columns whose header starts with a numeric vehicle type are matched by vehicle type number, not ID, so they can land on the wrong type or be skipped. Imported values also go into each road's hourly volume instead of its own volume. Imported volumes should reach the right type and road store.

When a column name does not resolve through GetVehicleTypeIDfromName, the table splits it on a separator string and tries to parse the first part as an integer. It accepts that number only if some vehicle type's VehicleTypeNumber equals it, then uses it directly as vehicleTypeId. That mixes two identifiers: the check uses the type number, but the value is then used as an ID. When numbers and IDs differ, a valid ID is rejected or a number is taken as the wrong type's ID. The check should compare against vehicleType.ID, so the value that passes is the one that gets used. Switching the assignment to look up the ID from the number would also work, but the rest of the file probably treats the column prefix as an ID, so I am keeping that meaning.

On apply, volumes are written into GetHourlyVolumeByVehicleType() for each road. Imported data is the road's own input, so it belongs in GetOwnVolume(). The hourly dictionary is probably derived or aggregated and could be overwritten or double-counted. I still need to check that GetOwnVolume returns a mutable dictionary keyed by vehicle type ID. Tests should cover two things. First, a numeric column whose value is an ID but not a type number resolves to that ID. Second, after applying, the road's own volume holds the imported values and the hourly volume is left alone.